After a settlement (liquidação) is removed, the follow-up options screen never appears, even when the operator has not switched it off. Operators should then see which instalments the removed payment had settled and be able to settle one of them again straight away. Without this they have to look each instalment up again by hand.

Right now the caller builds the post-removal screen by name. It calls Type.GetType("Cadastros.ucAposExcluirLiquidacao") and Activator.CreateInstance with idPagamento. The code's own comment says no such type exists, so the lookup returns null. The show condition also checks ucOpcoesAposRemocao != null, so the dialog is silently skipped every time. I mean to write the real user control. Its constructor takes idPagamento and reads the FaturaParcelaPagamento rows for that payment when it is built. That timing matters because the screen is created before Funcoes.removePagamento runs, and those rows are probably gone afterwards. The control lists the instalments and offers "Liquidar Novamente", which opens ucFaturaLiquidacao.

Once the type exists, the reflection and the null guard are only a way to hide mistakes. I'll construct it directly so the compiler checks it. Only the operator flag ConfiguracaoOperador.idnNaoExibirTelaOpcoesAposExclusaoLiquidacao and the existing "removal actually ran" check still decide whether it shows. A test should remove a settlement, catch the dialog whose Tag is the new control, and check that its dgvParcelas grid lists the settled instalment with its value.